The share popup's screenshot should cover the CameraZone's area no matter how the zone's corner markers are laid out. Today the tests only build a zone whose top marker (child 0) sits on the left and bottom marker on the right. A scene that places the top marker on the right is plausible, and it should still give the same 400×300 capture, preview, jpg and album save. Without a case for that layout, a capture that only handles the left-to-right order could slip through.

The share test helper takes a bool. When the bool is true it builds a "CameraZone"-tagged object with two child markers at fixed points, (-2, 1.5) first and (2, -1.5) second. When it is false it builds no zone at all. The J19 theory has one row for each: the full 768×1136 screen, and 400×300 for the zone. So the top-right/bottom-left layout is never exercised. The capture code probably takes the size as the difference between child 0 and child 1. If so, a mirrored zone gives a negative width, which the popup may or may not already guard against. That still needs a look, and the test should settle it.

A second bool or an enum would not tell the reader where the marker actually sits. I would rather let the helper take the top marker's x directly. The bottom marker goes at the opposite x, and a default of 0 means "no zone". Zero is a fine sentinel because a zone with both markers at x 0 would have no width and means nothing here. I also add a doc comment so that the encoding is clear at a glance.

The theory then becomes three rows: 0 for the full screen, -2 for the existing layout, and 2 for the mirrored one. Both zone rows expect 400×300, which pins that the marker order does not change the captured size. The permission-refusal test also calls the helper with false, so it moves to the parameterless call. If the mirrored row fails, the capture's rectangle calculation has to change along with this, probably so that it no longer depends on which marker comes first.